Pages across the CITAD web modules fetch the user's allowed transaction types by passing bare menu numbers such as 54, 48 or 26 to fcnGetTRX_TYPE_Access. Readers can't tell which screen's permissions each call checks. The calls should name the menu they mean so mistakes are easier to spot.

In InYeuCauTraSoat, fcnGetTRX_TYPE_Access is called with the literal 54. The comma-separated result is then wrapped into a quoted SQL list. Nothing at the call site says what 54 is. The same literal appears in the InGiayBao page and the TraCuuDuLieu page, so this page apparently shares the print-notice menu's permissions. I am keeping that behaviour: a reviewer should see the sharing explicitly, not have it quietly "fixed". I'll use the named CitadMenuID.InGiayBao member, cast to int, because the helper takes an int and changing its signature would touch every caller.

Correctness depends entirely on each named member holding the old number, so that InGiayBao stays 54 and TaoLenhChuyenTien stays 26. Every other bare-literal caller in the other modules gets the same treatment. A test should check each enum value against the old literal, and check that the quoted list built here is unchanged for the same login.